The light page's effect controls do nothing today. Toggling "disable light", the high colour temperature, fade-to-colour or throb checkboxes, or moving the temperature, throb sequence and throb interval sliders, is not saved to the light settings and never reaches the devices. Only the colours travel in the RUNTIME frame. These controls should work like the colour pickers: each change is stored in the light settings, stays in place when the page is reopened, and is sent to the devices on the next reading tick with the colours.

The class in the RENSAZO.UI namespace is the binding source for the light page. It wraps AppSettings.LightSettings, exposes the colours as brushes, and has a routine that copies each colour's red, green and blue into ZENMEVO.MyApplication.TxData, ending with the high-temp colour. TxData's RUNTIME frame then takes those values to the devices. The light settings already hold IsLightOn, IsHighColorTemp, IsFadeTo, IsStrobeOn, HighTempColorTemp, ThrobSeq and ThrobInt. TxData already has isLightEnable, isHighTempEnable, isFadeEnable, isThrobEnable, highTempTemp, throbSequence and throbFadeInterval. Nothing links the two, and the checkboxes and sliders have no binding. So the effect settings are never edited from the UI and never sent.

I will add properties to this class the same way the colour ones work: the getter reads Light, and the setter writes Light and calls Changed(). That keeps one change path, and whatever Changed() already does after a colour edit also happens for an effect edit. I am assuming Changed() leads to the TxData copy, but I still need to check that. Binding the controls straight to AppSettings would skip that path, and the values would not be copied into TxData. I will also add the seven assignments to the existing TxData copy block so effects and colours go out in the same frame. The summary comment should say effects too, not only colours.

Naming needs care. The UI checkbox means "disable light", but the setting is IsLightOn, so LightOff returns Not IsLightOn and its setter stores the inverse. ThrobOn maps to IsStrobeOn, and ThrobInterval maps to ThrobInt, which feeds throbFadeInterval. The three slider properties are Byte. A Slider's Value is a Double, so I am relying on WPF's conversion in the binding. The slider ranges in the XAML probably need to stay within 0 to 255, and I should check whether fractional slider values convert cleanly to Byte or need snapping to ticks. In LightControl, each checkbox and slider gets a binding to ColorBucket by property name.

A test should check three things. Setting LightOff to true stores IsLightOn as false and sends isLightEnable as false. Each slider property round-trips through Light. After the copy routine runs, the seven TxData fields match the settings, with throbFadeInterval equal to ThrobInt.